In the DocumentEditor loader, the check that a loaded table contains every required column before binding it to treeListVariabili uses meaningless locals named flag and num. That makes the check hard to read and maintain. Rename them to describe their roles, with behaviour left exactly as it is.

Right now the loop walks requiredColumns with an index called num and keeps a boolean called flag. It looks up dataTable.Columns for each name and stops as soon as a lookup returns null. If flag is still true afterwards, Tables[0] becomes the tree list's DataSource. The logic is sound, but the names say nothing. A reader has to trace the loop to learn that flag means "every required column has been found so far" and num is just the column position. I'm renaming them hasAllColumns and columnIndex.

I'm keeping the while loop with its early exit instead of switching to a LINQ All or a foreach with break. That way the change stays a pure rename, and the short-circuit on the first missing column stays visibly the same. Both variables are locals inside this block, so nothing else needs to change. An existing test, if there is one, should still pass. It should cover a table with all required columns binding and a table missing any one of them not binding.